The class that talks to nfedel.dll has no way to compute the check digit of an NF-e access key, which is a 43-digit key plus one verifier. Keys built or checked here need that digit to be correct. Otherwise they are rejected downstream. Please provide the standard module-11 verifier.

Today this class in the nfec namespace only wraps DLL entry points such as ImprimeDanfe. Nothing in it derives the final digit of an access key, so callers either trust whatever digit they are given or leave it missing. The rule is module 11. I walk the key from the rightmost digit with weights 2 through 9, wrapping back to 2 after 9, and sum digit times weight. If the remainder mod 11 is 0 or 1, the digit is 0. Otherwise it is 11 minus the remainder.

I am writing it as a small private static helper so the arithmetic stays self-contained and reusable inside the class. It assumes the input holds only digits: `chave[i] - '0'` does not validate, so callers should check length and content first. Other files cannot call this helper, since it is private to the class. A test should check a known valid key's digit and the remainder-0 and remainder-1 cases, which both give 0.